On Mono, the grid's option columns (Format, Sequrity, Kind and others) don't work. A cell doesn't show its option's Status text for the stored value, and the drop-down lists no choices. Users need to see option texts and pick them, and the numeric value must be stored and saved.

MainForm's grid binds its DataGridViewComboBoxColumns to the option DataSet through a "Table.Column" DisplayMember such as "Format.Status". Mono's DataGridViewComboBoxCell doesn't handle that member. It maps no value to its text, and it lists no rows for a DataSet with such a member. So the cells show nothing useful and the drop-down is empty. Rewriting every column's binding by hand in the designer would be fragile. Instead, in the constructor right after InitializeComponent, I walk dataGridView.Columns and give each combo column a CellTemplate of a cell subclass. That subclass looks up the option table named by the part of DisplayMember before the dot and translates Value to Status and back. It also fills the editing ComboBox with the Status texts and selects the current one. I copy DataSource, DisplayMember and ValueMember onto the template. Values not found in the table fall back to the base behaviour.

Tests should check that choosing "形式17 (Android)" stores 17, shows that text, and locks Power. They should also check that chosen options survive a save and reopen as their texts.